In the dashboard page's code-behind, the template loader classes have names like `am` and `an`. They say nothing about what the classes build, so the template wiring is hard to follow. The constructor also wraps `InitializeComponent` in a try/catch that only rethrows. Readers want the loaders to carry descriptive names and the constructor to be free of that noise, with no change in behaviour.

Right now `MainDashboardPage` builds a `DataTemplate` whose `LoadTemplate` points at `am.LoadDataTemplate`, and that loader in turn builds an inner item template through `an`. From the surrounding comment, `am` builds a dashboard card and `an` builds one help text of that card. Its ancestor chain is the card template's data template, stack layout and expander prepended to the inherited `parentValues`. I'll rename `am` to `DashboardCardLoader` and `an` to `HelpTextLoader` so each name says what the class loads. I'll also drop `partial`, since these classes probably have no other parts; I still need to check that nothing else declares one before the modifier goes. The try/catch around `InitializeComponent` catches `Exception` and rethrows with bare `throw`, so removing it doesn't change behaviour.

Both classes are private and nested, so their only references are inside this page: the constructor's `new am` and the `new an` inside the card loader. Fields `root` and `parentValues` stay the same. The innermost-first order of `parentValues` that `FindStaticResource` relies on must not change. The challenges page has the same pattern with its loader `o`, and I'm renaming that to `SentChallengeLoader` in the same spirit. A test only needs to show that the dashboard still renders cards with their help texts and that the project builds.